Clicking a run-chart button again while a report is still being generated throws, because the shared background worker is already running. A second click during a build should do nothing and let the current report finish instead of crashing.

Both run-chart entry points, OnRunChartClick and StartRunChartWork, go straight into setting CurrentReport and statusLabel and then on toward starting reportWorker. The same worker is shared by every report in the form. Elsewhere the code notes that RunWorkerAsync throws if the worker is already busy, and that by then the ProgressChanged handlers may already have been swapped. So a second click mid-build either throws or leaves the progress wiring in a mixed state. It also overwrites CurrentReport and the status text of the report that is still running.

I put an early return on reportWorker.IsBusy at the very top of each handler, before any state is touched. The other report handlers get the same guard, so every entry point behaves the same. I prefer this to catching the exception around RunWorkerAsync, because the status text and the handler swaps would already be done by then. A test should start a long run, trigger each handler again, and check that nothing throws and that CurrentReport and statusLabel still hold the first run's values.